The Android platform code in the shared mobile library lives under MineVik.MobileShared.Droid. That name doesn't match how the library is meant to be organised, and consumers reference these types by namespace. It should be MineVik.MobileShared.Android. The camera preview view also has to keep compiling against the shared Views.CameraOptions enum, whose rear-camera member is now Rear rather than Back. After the rename, the camera preview must behave exactly as before: flash, focus modes, barcode and face detection, and touch focus. Choosing the back camera must still open the rear camera.

The camera preview view is declared in MineVik.MobileShared.Droid. It refers to Android framework types by partially qualified names such as Android.Views.Display, Android.Runtime.JniHandleOwnership, Android.Util.SparseArray, Android.Hardware.Camera.Parameters.FlashModeOn and Android.Graphics.Rect. Today these resolve to the framework because nothing called Android sits on the path between the enclosing namespace and the root. Renaming the namespace to MineVik.MobileShared.Android changes that.

Inside the new namespace, C# name lookup walks outward from the innermost scope. The identifier Android now binds first to MineVik.MobileShared.Android, the containing namespace itself. So every Android.Something expression starts searching our own namespace, and resolution fails or picks the wrong thing. I could rename the namespace to something else, but Android is the point of the request. I could add using aliases for each framework namespace, but that scatters aliases for only a handful of uses. The most direct fix is to prefix each fully written framework reference with global::. That pins it to the root namespace and leaves the rest of the file, which uses short names through using directives, untouched. I'll apply global:: to the field type, the JNI constructor, the SparseArray in the barcode path, and every Camera.Parameters flash and focus constant. That also covers the OnFaceDetection camera parameter and the doTouchFocus rectangle.

The short name Activity worries me. The file already aliases Camera to Android.Hardware.Camera at the top, where usings are resolved at compilation-unit level and still see the framework. Activity, used for the activity field, probably comes in through a using directive for Android.App. Once we sit inside a namespace named Android, I'd rather not leave its resolution to chance or to whatever other types end up in our namespaces. I'll add an explicit alias, Activity = Android.App.Activity, next to the Camera alias so the field type is unambiguous. Because it is a top-level using, the bare Android there still means the framework.

Separately, the shared Views.CameraOptions enum now names its rear option Rear instead of Back. The switch that maps options to CameraFacing must follow, so the rear case keeps returning CameraFacing.Back. The front case stays on CameraFacing.Front, and the default still falls back to CameraFacing.Back. If I missed this, the default branch would hide the wrong result, but the build would break on the missing member anyway.

The same rename has to spread to the other Android files. The document previewer renderer, device orientation service, image editing service and camera preview renderer all need the new namespace and the same global:: treatment. Files that register services or renderers by type name need their attributes to point at the new namespace. Any using of MineVik.MobileShared.Droid.Utils becomes the Android.Utils form. Anything outside this library that imports the old namespace, including app projects and XAML namespace mappings, still needs a look, because this rename breaks them.

Since this is mostly a compile-time concern, the main check is that the Android project builds cleanly. Beyond that, a test or manual pass should pin down the behaviour. Selecting CameraOptions.Rear must open the back-facing camera and CameraOptions.Front the front one. Flash should be reported as absent when the only supported mode is off. Continuous-picture focus should be preferred over auto when both are supported. Barcode detection should still report the first result, and touch focus should still accept a framework Rect.